The 2.6.1 → 2.8 migration's Execute reports success as soon as it starts the background work. It returns true before the upgrade finishes, even when the upgrade fails. A failure is only logged and shown in a dialog, so whatever runs the migrations carries on as if the database were upgraded. Execute should return only once the upgrade has finished, and its result should say whether it worked. The progress display and the error dialog should stay as they are.

Right now Execute creates a progress context and starts UpgradeTask with Task.Factory.StartNew, discarding the task. It then calls Show on the progress service and returns true right away. UpgradeTask returns void and catches every exception. In the catch it logs the error and calls ShowDialog, and in the finally it calls progressContext.Finish(). The dispose-without-Complete rollback is documented there too. So a rolled-back migration and a successful one look the same to the caller. That is the bug: the caller cannot tell them apart.

I'll make UpgradeTask return bool. It returns true at the end of the try, after the success log, and false in the catch, after the dialog. The finally still finishes the progress. Execute keeps the task that StartNew returns, still calls Show, and then returns the task's Result. Another migration in the same namespace is getting the same fix in a different form. There the catch rethrows and Execute checks, in a continuation, whether the upgrade task's Exception is null. Here a plain bool return keeps the catch free of rethrow, and the existing catch-all means Result can't fault. The comment on Execute needs updating so it doesn't still claim "returns true before it finishes".

One thing needs a look: blocking on Result happens after Show. If Show is modal, or it blocks until Finish, the order works. If Show is non-blocking, Execute now waits on the calling thread. That thread may be the UI thread, and the dialog raised from UpgradeTask may need that same thread, which could deadlock. A test should check two cases. An injected failure inside UpgradeTask must make Execute return false, with the dialog shown and the progress finished. A clean run must return true only after the version update is done.